The managed wrapper classes, Property among them, don't build. Their finalizers call a native-release routine that nobody defines, and the Property parent and parameter-pointer getters forward to helpers that don't exist. They should compile, release each native object exactly once, and return working wrappers from those getters.

Today the Property finalizer calls DeleteNativeObject, but the class never defines it. The public getters for the parent and the parameter pointer forward to InternalGetParent and InternalGetParameterPtr, which are also undefined, so the class cannot compile. Other wrapper classes have the same gap: PropertyParameter, ImportNode, Controls, Tileset, SplineGraph, Body, ImportGeometry, InputEvent and Dir. Each needs its own release routine. PropertyParameter and ImportNode also need their internal getters.

For release, I'm making DeleteNativeObject protected virtual so subclasses can extend it. It returns early when disposed is already set, sets the flag, and then calls Property_dtor on self. That way a second call, from the finalizer or an explicit path, never frees the handle twice. The flag should be the one that is probably already declared on the class, and I still need to check that it is.

InternalGetParent wraps Property_getParent in a new Property. InternalGetParameterPtr wraps Property_getParameterPtr in a new PropertyParameter. The PropertyParameter getters I'm adding alongside return null when the pointer is zero. These two Property helpers wrap the pointer directly, and that difference still needs a look.

A test should build the assembly. It should then check that calling DeleteNativeObject twice invokes the destructor only once, and that Parent on a property with a parent returns a wrapper equal to the native parent.